Several identifiers in the game code are misspelled: the preference property PlayerConnectionAttemps, the AppEventHandler field firstAppLauch, and a local leaderrBoard. Correct the spellings so the code reads cleanly, but keep players' saved connection-attempt counts intact across the update.

The connection counter is exposed through SingletonPlayerPref as PlayerConnectionAttemps. It is read and incremented in AppEventHandler's connect check, reset in OnPlayerDisconnected, zeroed in GameTest's setup, printed by Program, and asserted in AppEventHandlerTests. Renaming the C# property means updating each of those references. The important choice is that the PlayerPrefs key string "PlayerConnectionAttemps" must stay exactly as it is. If I fixed the key too, existing installs would read 0 from a fresh key, and players could get extra automatic connection attempts they already used up. Fixing it properly would need a migration, which isn't worth it for a typo.

The other fixes are private: firstAppLauch sits behind the public FirstAppLaunch property, and leaderrBoard is a local, so nothing outside the file changes. The existing tests just need the new property name. They already cover the attempt counting and the reset on disconnect, so no new behaviour needs pinning.